The Texas Hold'em mod has no in-game menu. When I press the menu key, nothing appears. I can't switch the language, see the table status, or change the player count, ante or host mode without editing the config file. I also can't deal or advance the streets by hand. I want a simple window that the menu key toggles. It should show the status, let me change those settings (saved to the config and used from the next deal), and offer Deal, Flop, Turn, River and End buttons. The labels should follow the chosen language.

The file already has an I18n helper. T picks between a Chinese and an English string, ButtonLabel gives the label for the switch button, and CurrentLabel names the active language. Presumably TexasTool holds the game logic: Status, StartGame, Flop, Turn, River, EndGame, and the PlayerCountEntry, AnteEntry and HostModeEntry config entries. What's missing is a drawable menu. I'll add a small static TexasUI class with a private visibility flag, a Toggle the plugin can call on the menu key, and a Draw called from the OnGUI path. The key wiring and the call into Draw live elsewhere and still need a look, because the plugin tests expect F5 to open and close the menu and F6 to do nothing.

I'm choosing plain GUI.Box, GUI.Label and GUI.Button with hand-computed Rects over GUILayout or GUI.Window. Under IL2CPP, GUILayout's params option arrays and the window callback delegate need extra interop, while fixed Rects avoid both. The price is manual layout. I'll keep a running y, use a 360-wide box with 26-high rows, and put the five action buttons in equal fifths of the inner width.

The settings go straight through the config entries' Value, so changes persist and the next deal picks them up. Player count is clamped with Mathf.Clamp to 2..8. Ante moves in steps of 10 and is floored at 0 with Mathf.Max but has no upper bound. Host mode is one button whose label shows on or off. The language button calls I18n.Toggle. Every string except the "-" and "+" buttons, the language button's label and the status goes through I18n.T, so the whole menu flips with the language. The labels have to match the test expectations exactly, for example "人数：" + value, "底注：" + value, "Players: 3" and "Language: English". The box title is "德州扑克" / "Texas Hold'em". The status label is two rows tall so longer messages such as the too-few-sign-holders warning have room.

There are edge cases. The player count must not drop below 2 or go above 8 however often "-" or "+" is pressed. The ante must reach 0 and stay there. Both the player row and the ante row have a "-" and a "+" button, so tests tell them apart by order: index 0 is players and index 1 is ante. That row order has to hold. Changing the count mid-hand should only take effect on the next deal, which depends on how StartGame reads the entry.

The tests should pin down several things. The menu key opens and closes the menu while other keys don't. Clamping holds at 2, at 8 and at ante 0. Changed values land in the saved config ("人数 = 8", "底注 = 20") and are used by the next deal. The host-mode button flips the entry and saves it. The language button switches every label, including the title, to English. The Deal, Flop, Turn, River and End buttons drive a full hand.